Several of the UpdateLazyProvider extension methods have parameter names that do not match what they receive. The overloads for ChatDTO[], ConsultationDTO[] and MedServiceDTO[] all call their argument "messages", and the single MedServiceDTO overload calls it "medConsultation". The XML doc comments repeat these names. Anyone reading or calling these methods with named arguments is misled about what goes in. The parameter and doc names should describe the actual element type, and behaviour must not change. The aim is readable, self-consistent code in this shared core helper class.

Right now each UpdateLazyProvider overload takes its array or item, maps it to LOM key/value pairs and hands it to CoreContext.LazyProvider.Update. The chat overload also pushes each LastMessage that is non-null and has a non-null Id as a ChatMessageLOM before it updates the chats themselves. The logic is correct. The trouble is the naming. "messages" was probably copied from the ChatMessage overload and never renamed, so a chat array reads like a message array. That is especially confusing in the chat method, which really does deal with messages through LastMessage.

I'll rename the parameters to match their types: chats for ChatDTO[], consultations for ConsultationDTO[], medServices for MedServiceDTO[], and medService for the single MedServiceDTO. Each `<param name>` tag has to change together with its parameter. If it doesn't, the compiler warns about a doc param that doesn't match, and the docs drift again. The method bodies only swap the identifier. The Where filter, the Select projections and the return of the passed item stay exactly as they are.

I could also change the doc text, which still says "консультаций" and "Консультация" for the med service overloads. That is a separate wording fix, though. I'm keeping this change to identifiers so it is easy to review as a pure rename. The same spirit applies elsewhere. In the lazy provider's type switch, the consuls pattern variable becomes consultations. In the DateTime ToDashIfNull, str becomes date. In the provider/doctor loop, spec becomes provider and y becomes doctor. None of that changes behaviour.

Renaming a parameter on a public extension method can break callers that use named arguments, for example UpdateLazyProvider(messages: ...). Those are probably rare, but I'll search for named-argument uses of these methods and update them. Positional and extension-syntax calls are not affected. I also need to make sure the new names don't shadow or collide with locals or lambda parameters. The lambdas use x, so chats and consultations do not clash.

No test should change behaviour here. What the existing tests should still confirm is that the chat overload updates LastMessage entries before chats, skips null LastMessage or null Ids, and that the single MedServiceDTO overload returns the same instance it was given. A clean build with no XML doc warnings for mismatched param names is the main check for this change.